When operator definitions are saved, an entry whose Name is an empty string still gets written under Operators. An empty XML element name is invalid, so saving can fail or produce broken output. Entries with a missing or empty name should simply be skipped when the settings are written.

The save routine writes the CurrentOperator attribute and then loops over Defined. It skips null entries and entries whose Name is null. Each remaining entry gets an element named after d.Name, with spaces replaced by underscores. The comment even notes that the empty placeholder at position 0 is written whenever its Name is not null. So an empty-string Name passes the filter, and WriteStartElement is handed an empty element name, which is not valid XML. That empty entry at position 0 is the likely source.

The fix is to filter on string.IsNullOrEmpty(it.Name) in the loop condition. I'm not guarding inside the loop or giving the empty entry a placeholder name, because those unnamed entries carry nothing worth keeping. I'll also update the comment so it states that null or empty names, including the position 0 entry, are not written. A name made only of spaces still passes the filter and becomes underscores, and I'm leaving that behaviour unchanged.

A test should save a Defined list that contains a null entry, an entry with a null Name and an entry with an empty Name. It should check that the Operators element holds only the properly named operators. Loading probably needs a look, to make sure it still recreates the empty entry at position 0 without reading it from the file.